The number of train colours is hard-coded as 3 in three separate places: exit-tile tinting, random train spawning, and the scoring check. If Train.colors gains or loses an entry, tiles, spawned trains and scoring fall out of sync. Everything should follow the actual size of the colour list.

Right now three places assume exactly three colours. The drawing code tints exit tiles in row j with Train.colors[j % 3]. The spawner picks a colour with rand.Next(0, 3), which gives 0..2 because the upper bound is exclusive. Train.checkTarget scores only when trainType == Y % 3. If the colors array grows, new colours never spawn or appear on tiles. If it shrinks, spawning and tile drawing index past the end of the array. The fix is to derive the modulus and the spawn bound from Train.colors.Length in all three places. A shared constant would still need to be kept in step with the array, so I'd rather read the length directly.

The comments next to these lines still say "colour 0..2" and "4 % 3 = 1", so they will go stale and probably need a look. A test should assert that, for any row, the tile tint index and the scoring index agree. It should also check that spawned colour indices stay below colors.Length.